The race tests do not cover two HUD behaviours players notice. The first is how long the lap banner stays up. The second is the restart button highlight after a crash. Today the test HUD's lap banner animation has no clip, so its timing cannot be checked. The restart button also has no animator, so nothing can observe the highlight. I want a test that runs a two-lap novice track and checks three things: the first lap's banner stays for its clip's length, a crash highlights restart, and the highlight clears only once the player is back ahead of the replay bike.

The test host builds the HUD with a bare StripAnimation node and a restart button that has only a collider and image. The HUD code probably hides the lap strip based on its animation clip's length. With no clip, the banner's duration in tests means nothing. HUD's private restartAnimator field also has no Animator to drive. So the host should give the strip animation a clip named "LapStrip" with a length of 2 seconds, and add an Animator to the restart button before it is passed into Setup. That way HUD reads the same button object it animates.

The test boots the device and starts the third track of the first division in Career mode. Each frame it records Time.time while the label named "Lap2" is enabled, and stops when it turns off. It then checks that the text is "1 / 2". It also checks that the span, plus one deltaTime for the missed final frame, equals 2 to three places. I look the label up by name through Host.AllObjects rather than holding a reference, because it may not exist on the first frames. I read restartAnimator by reflection instead of making it public, so the game's surface stays unchanged.

For the crash part, holding Accelerate until playerBike.hasCrashed should set the animator's "crashed" bool. After 300 more frames it should still be set, since the replay is ahead. Then I reset the bike 300 units past replayBikes[0] at the track height there. The highlight should still be on after 60 frames and cleared after another 240, which matches a four-second wait from the crash. A finally block releases the input and exits to the menu, so later tests start clean even if an assert fails.